On the home page, the "last used" code button shows its confirmation prompt once for every time the page has appeared. Returning to the home page a few times and then tapping the button brings up the same prompt again and again, and the user has to dismiss each copy. One tap should give exactly one prompt, however often the page has been shown. The button should still act on the code that was most recently loaded for the saved last-used id.

Right now `getInternetData` loads `App.rootData`, and when a `lastUsedId` is stored it looks up the matching `Code` into a local `obj`, sets `lastUsedButton.Text`, and then subscribes a new async delegate to `lastUsedButton.Clicked`. As the existing comment says, this runs every time the page appears with a saved id. Handlers pile up, and after N appearances a single tap shows N confirmation prompts. The lookup and the label should refresh on every appearance. The subscription should happen only once.

My plan is to move the `Clicked` subscription into the setup code that already wires the other buttons, such as the one that pushes `EntelExtraPage`, so it runs once per page instance. Because the handler then outlives any single `getInternetData` call, the code it acts on has to be a field rather than a captured local. `obj` becomes a `Code` field that `getInternetData` assigns, and the handler reads the field when tapped, so it always uses the latest lookup. I prefer this to unsubscribing and resubscribing on each appearance, which would need a stored delegate and more bookkeeping for the same result.

Before the first lookup the field is null. The button sits inside `lastView`, which is enabled and made visible just before the lookup, so a tap with a null `obj` can happen if `First()` throws, and I should confirm `lastView` starts hidden. The `First()` call can still throw on a stale id. That is separate and I'm not addressing it here. A test should show the page several times with a saved id, tap once, and expect exactly one prompt, for the code matching the current id.